The defensive factor in the combat formula reads its clamp values from the wrong client config rows. The minimum and maximum physical/magic defence and the HP-max clamps come from rows 1204–1207 instead of 1004–1007. So defensive scaling uses unrelated tuning values. It should read the intended rows, next to the damage-reduction cap in row 1008.

Right now `Defensive(ObjProperty)` pulls `nMinPMDefence` and `nMaxPMDefence` from `Tab_ClientConfig` ids 1204 and 1205, and `nMinHpMax` and `nMaxHpMax` from 1206 and 1207. It reads `nMaxDamageDec` from 1008. The clamps belong to the same config block as the 1008 cap, so the 12xx ids look like a transposed block. Rows 1004–1007 are the ones meant. The comment above repeats the wrong range, so I fix it as well so it no longer misleads. Changing the row ids is simpler than remapping data in the config table, and it keeps the table as authored. Only the ids change; the rest of the calculation stays as it is.

I should check that rows 1004–1007 exist and hold sensible defence and HP bounds, because `GetDataById` on a missing id probably returns null. A test should pin down that `Defensive` clamps using the values from 1004–1007, and that a property outside those bounds gets clamped to them.